The IAP error test screen builds its popup error codes from hardcoded "Purch_" and "Init_" prefixes, and it hardcodes the internet-connection message text. These duplicate strings can drift from the real messages and codes the IAP system shows players. The test buttons should show exactly the same codes and text as production, with one place to change them.

Right now the purchase and initialization debug buttons in the OnGUI handler get a message from ErrorMessages.GetEnglishMessage. It then builds the popup code by joining a literal prefix to the error number: "Purch_" for purchase errors and "Init_" for initialization errors. The internet-connection button passes a full English sentence as a literal. If anyone edits the prefixes or wording where the real IAP flow uses them, this test screen quietly shows something different. That defeats its purpose of previewing what players will see.

I want these strings to come from ErrorMessages, next to GetEnglishMessage, as PurchaseErrorPrefix, InitializationErrorPrefix and InternetConnexionError. They are literals in this file, so the ErrorMessages class has to define them. I'll keep their current values so the output doesn't change. The purchase branch still calls ToString on the number, and the init branch relies on string concatenation; both produce the same result. Other call sites that build these codes probably also need to switch to the shared values, so I'll check the rest of the project. A test should assert that the prefixes plus the number match the codes production emits.